The player test suite never plays past the first evening, so the scripted special visits on later days have no coverage. On day five (counting from 0) the vet arrives with a dog and offers a free doghouse. On day eight the salesman arrives and unlocks the lawnmower. A regression in either one would go unnoticed until someone played that far by hand. I want an end-to-end test that plays day by day the way a player does. It should check that each visitor appears, does what it promises at no charge, and leaves without errors from the special event logic.

The existing tests in this class start the game against the backend, drive input with Type and Talk, run frames, and read singleton state. The test just before this one checks that the quests panel's isShowingObject becomes active after 30 frames. Nothing advances the calendar. To reach a special event, the test has to go through the evening save, which reloads the scene, and then the end-of-day continue screen, several times over.

I'll write a small helper that plays to a target day. It loops while TimeManager.CurrentDay is below the target. Each pass it captures the current GameManager and waits until that instance is null, which marks the scene reload. Then it waits some frames, presses continueButton, and waits until InputManager's phase is no longer DISABLED. Speeding up FrameDeltaTime to 0.5 during this keeps the wait bounded, and I set it back to 0.1 afterwards. I could poke the day counter directly or call a skip-day method instead. I won't, because those would bypass the save/reload path that the events probably depend on, and the point is to play as a user does.

A second helper lists the prefab keys of all CharacterModel objects, so I can wait until "doctor" and "dog" appear and later check who has left. For the vet, I record Money and touch the doctor. I answer yes with Talk and press placeButton to accept the doghouse the camera frames. Then I assert four things: a "doghouse" instance exists in BuildingManager, money hasn't changed (it's free), the doctor is gone, and the dog stays.

For the salesman on day eight, I first assert that Buildings_Lawnmower is not yet unlocked, so the later assertion means something. Next I walk the dialogue: continueButton, then response_1, which declines the purchase, then Talk. After that the unlock should be present and quest_buildings_lawnmower triggerable. Declining is the tricky case. The unlock must still happen even though no "lawnmowerbase" gets placed, and the salesman must leave.

Timing is the fragile part. The frame counts for walking up and the RunUntil limits (20000 for the reload, 1200 for input, 300 for the characters) are guesses that may need tuning. Finally, I scan UnityHost.Log for any exception whose message mentions SpecialEventManager. That catches errors that would otherwise be swallowed while the visible state still looks correct.